The banner carousel code repeats the number of fixed banners (two) as a bare literal in several places: which dot starts lit, the carousel count, and the wrap-around limit. To change that number, every place has to be found and edited consistently. The count should live in one place.

The literal 2 stands for the same fact in three places. The dot-creation loop lights the dot when i == 2, the first carousel banner. _maxElementCount is set to GetBannerCount() - 2. SlideBannerToNext computes maxElementIndex as GetBannerCount() - 2 before wrapping. If one of these is edited and another is missed, the lit dot, the dot count and the wrap point disagree silently. I am introducing a single named value, MoveableBannerStartIndex, and using it in all three spots. I prefer this to a field set at runtime, because the number of fixed banners is a layout fact, not per-instance state. The value stays 2, so behaviour should not change.

The nearby comments still say "order 2" and "two fixed ones", so they probably need rewording to refer to the constant. The case of exactly two banners, where the subtraction gives zero for the wrap divisor, still needs a look. A test should pin down that with five banners only the dot at index 2 starts lit, the carousel count is 3, and advancing wraps at the same point as before.